When the default-config validation assigns a form location to a log item, it looks the item's second or third type info up in the candidate list twice: once by value equality and once as the very same object. The second lookup uses the `==` operator, which stops meaning "same instance" once `CommonTypeInfoBase` compares by value. Then both lookups give the same answer, and log items get a `LocationOnForm` for rules that only hold an equal copy rather than the actual instance. The location should be set only when that exact instance appears in the rule's list.

In each affected block, the code runs `listCti.Find` twice against `logItem.TypeInfo2` (and in one place `TypeInfo3`). `cti` matches with `x.Equals(...)`, which is value equality. `cti2` matches with `x == ...`, and the pair only makes sense if that second test means identity. Together they require that the type info is both equal to and the same object as an entry in the list before `LocationOnForm` is built from `name.Name` (or `nameorname.Name`) and `ruleParamProvider.DisplayName`. The `==` test is fragile. It is reference comparison only while `CommonTypeInfoBase` defines no equality operator. Once the operator is overloaded to delegate to `Equals`, which is probably part of the wider equality work, `cti2` collapses into `cti`. The location would then be taken from the first rule that holds an equal copy, not the one that holds the instance.

I'm switching the `cti2` predicate to `ReferenceEquals(x, logItem.TypeInfo...)`. This states the intent directly and holds up however the class defines its operators. Casting both sides to `object` before `==` would also work, but it reads worse and is easy to "clean up" back into the bug. I'm leaving the `cti` value lookup alone, because the condition deliberately needs both results.

The same pattern appears at every `Find(x => x == ...)` in this file. I'll fix each occurrence, including the `TypeInfo3` branch and the nested `nameorname` loop. Similar checks elsewhere in the project still need a search, since any `==` on these types may now mean something different. Null cases are unaffected: each lookup already sits behind a `TypeInfo != null` guard, and `ReferenceEquals` with a non-null second argument never matches a null entry.

A test should build two rules. One holds a copy of a type info that is value-equal to the logged instance, and the other holds the logged instance itself. The log item's `LocationOnForm` must name the second rule and must not be set from the first. A case where only an equal copy exists should leave the location untouched.